Clean up redundant casts and misleading local names in the level editor's constructor script. Many places instantiate prefabs and then cast the result with `as GameObject` (or a C-style cast elsewhere), even though generic `Instantiate` already returns the prefab's own type. The screenshot capture code is oddly wrapped, with a stray comment splitting a declaration and pointless `+ 0` offsets. The battery and finish loaders reuse a variable named `ball`, which is misleading. Behaviour must stay identical. The aim is simply to make the code easier to read and maintain.

Every prefab spawn in this class passes a GameObject into `Instantiate` and then adds `as GameObject`. This happens when placing a point object, creating a switch line, spawning the move gizmo, building level-list buttons, and creating simple and scalable objects during load. The fields and array elements passed in (`point_obj`, `switch_line_obj`, `gizmo_move`, `button`, `objs[...]`) are probably typed as GameObject, since the surrounding code assigns straight into GameObject locals. If so, the generic overload `Instantiate<T>` is what gets chosen and it already returns GameObject, which makes the cast a no-op. The `as` form also quietly turns a wrong type into null instead of failing at compile time, so dropping it makes a type mismatch show up earlier. I still want to confirm the declared types of those fields before relying on this. If any of them were typed as Object, removing the cast would stop it compiling, and that would be an obvious error rather than a silent change.

I considered switching to an explicit generic call such as `Instantiate<GameObject>(...)`. Type inference already does the same job, and the bare call reads more cleanly, so I am leaving the type argument implicit. The same pattern shows up in other scripts: the background generator uses a C-style `(GameObject)` cast, and undo/redo and level-end both use `as GameObject`. I am fixing those at the same time so the project follows one convention and a reader doesn't see mixed casting styles.

In `CaptureScreen`, the `RenderTexture` and `Texture2D` declarations are broken across lines for no reason, and one is split by a trailing "render texture object" comment. The `ReadPixels` rect adds `+ 0` to `Screen.width` and `Screen.height`. I will collapse each declaration onto one line and drop the zero offsets. The values stay the same: the texture is still `Screen.width` by `Screen.height` with depth 24, and the read rect still starts at 0,0 and covers the full screen size, so the captured image cannot change.

`LoadBattery` and `LoadFinish` both look up their object by tag ("battery" and "finish") and store it in a local called `ball`, probably a leftover from copying a ball loader. Renaming the locals to `bat` and `fin` makes it clear which object each function positions. The tag lookups, position vectors and euler-angle assignments stay exactly as they are. These functions still dereference the lookup result without a null check. That is existing behaviour, and I am not changing it in a cleanup.

Some edge cases to watch. `as` on a non-null GameObject result never yields null, so no null path goes away. The name and parenting calls that follow each instantiation run the same way as before. Nothing in the renamed functions shadows another identifier, but I will check that `bat` and `fin` don't collide with any field names in the class.

There is no functional behaviour to test, so the real check is that the project compiles with no new warnings. After that, a manual pass through the editor is enough to confirm nothing regressed: place a point, create a switch link, move an object with the gizmo, take a level screenshot, list saved levels, and load a level with battery and finish objects. Each of these should behave exactly as it does now, with objects at the same positions and rotations and a screenshot of the same size.